The top and bottom tip texts (the ones used for short notices) are placed at the wrong height on screens whose physical resolution differs from the UI's virtual resolution. Their vertical offset is computed in raw screen pixels, but the labels sit in UI space. Tips should land at the intended fraction of the UI height on every device.

Right now genTopTip and genBottomTip build their start positions as Utility.screenHeight * 0.1f and Utility.screenHeight * -0.28f. That value goes in as a localPosition on a label parented under the float-text panel, so it lives in UI units. Whenever the pixel height and the UI's logical height differ, the tip drifts: too high or low, maybe off-panel on high-resolution screens. The shared static class will expose both screenHeight and uiHeight, alongside pixelSizeAdjustment. uiHeight is the one that matches the coordinate space the label uses. I'll switch both tips to ConfigUtility.uiHeight. The 0.1f and -0.28f fractions stay the same, and so do the other tween arguments.

I won't apply a manual pixelSizeAdjustment conversion at each call site. That would duplicate logic that uiHeight already encodes. Other callers, such as the animation that centers NGUI positions, are moving to uiWidth and uiHeight as well, so the code stays consistent. Something still needs to fill uiHeight before the first tip is shown, because its static default is 0f, and a tip shown before then would sit at the center. A test should check that on a device whose resolution differs from the UI's design height, the top tip sits at 10% of uiHeight above center and the bottom tip at 28% below.